Playing two stages side by side, the right-hand stage does not respond properly to touch: a tap on an object in the right stage does not land on that object. The "inner disorder" option for each side also seems to act on the wrong stage, so turning it on for the left stage changes the right one and the reverse. Some shuffled button arrangements are also broken: one slot shows up twice and another never appears, so a control can't be reached. Each stage should take its own touches, honour its own setting, and every arrangement should offer every control exactly once.

In `InputCtrl.Init`, both entries of `stageCamera` are set to `GameMain.inst.leftCamera`. The index-1 slot belongs to the right stage, so any screen-to-world conversion for that stage probably goes through the left camera. A tap on a right-stage object then resolves to a world point somewhere in the left stage's space and misses. The fix is to point `stageCamera[1]` at `GameMain.inst.rightCamera`. I don't want to add per-call camera lookups elsewhere. The array already exists to hold one camera per stage, and it only needs the right value.

The Disorder branch of the layout code calls `_ApplyInputCtrlMode_Disorder(leftMode, rightMode, inneDisorderRight, innerDisOrderLeft)`. The modes go in left-then-right order, but the two inner-disorder flags go in right-then-left order. I still need to check the method's signature, but it is almost certainly left, right, left-inner, right-inner to match the modes. So each side's flag ends up on the other stage. I'll swap the two arguments at the call site rather than reorder the parameters, because the other arguments and probably other callers already follow the left-first order. The misspelled field names (`inneDisorderRight`, `innerDisOrderLeft`) make this kind of slip easy. I'll leave the renaming for another time so this fix stays focused.

The arrangement tables have two typos. In `o2_d2`, the second string is "L1 R2 R1 L1". It repeats L1 and has no L2, so one slot maps to the same control twice and L2 can't be reached. It should be "L1 R2 R1 L2". In `d3_o3`, the sixth string is "R1 L3 L2 R2 R1 L1". It repeats R1 and lacks R3, so it should be "R1 L3 L2 R2 R3 L1". Every other string in these tables uses each of its tokens exactly once, so that is the invariant I'm restoring. I'll read the four-string and eight-string tables once more for similar slips. I'm not changing how a string gets chosen or parsed, only the data.

Some edge cases matter. When only one stage uses buttons, the comment says Disorder falls back to the Reverse arrangement. I should confirm the swapped flags still reach the right stage on that path too. With both flags equal, the old bug was invisible, which is probably why it survived. So the test has to turn the flags on one at a time. The same goes for the camera: if both cameras happened to share a transform, the bug would hide, so the test has to use real positions in the right stage.

For tests, the shared setup now has `Setup.Play` with `leftInner` and `rightInner`, plus `Tap` and `ScreenOf`, which takes a left/right flag. One test should start two stages, tap a right-stage object at `ScreenOf(obj, false)`, and assert that the right stage registers the hit. Another should play the Disorder layout with only `leftInner` set and check that only the left stage's arrangement changes. A table check should also assert that every arrangement string in each static table contains each of its tokens exactly once, so a duplicated slot can't come back.